Several test classes each carry their own copy of the arithmetic that turns a model point into a pixel on main_bord: ClickAt in the board tests, the drag and mouse-raising helpers elsewhere, and a private one in the edit tests. If the board's coordinate mapping (scaleFactor, GentenX, GentenY) ever changes, every copy has to be fixed by hand and they can drift apart. I want one shared conversion that all the tests use. I also want overlapping test coverage trimmed, so each behaviour is checked in one place.

ClickAt currently works out the board width and height in model units from main_bord's size and Module1.scaleFactor. It finds the left and top model edges from GentenX and GentenY, converts (x, y) to pixels, and raises OnMouseUp there. The same formula appears in the drawing tests' Raise, in the offset tests' Drag lambda, and as a private Pix function in the edit tests. They all encode the inverse of what main_bord_MouseDown does, so a single shared version is the natural fix.

Rather than invent a new shape, I'll promote the existing Pix from the edit tests into the shared Ui test module as a public function and call it from ClickAt and the other helpers. The rounding stays the same: Int for the extents, CInt for the final pixel. That way no test's click lands on a different pixel than before. ClickAt keeps its signature and its optional button argument, so its callers don't change.

While I'm in this test, I'm dropping the trailing block that presses Enter in Text属性移動Ｙ and checks HojosenCount and HojosenData. It tacks a second scenario onto a test that has already made its point about closing the box re-enabling ToolStrip1 and ToolStrip戻る. It probably duplicates coverage of the box's Enter handling, but I still need to confirm that is checked somewhere else before removing it. In the same spirit, the separate 初期値一括変更 test in the drawing tests is folded into the Part6 bulk-change test, which should now assert the window frame split and the sill and beam IDs. The tests that remain should pin down that clicks still land on the intended model points through the shared Pix.